When an HMM model is loaded for the first time, its state, initial-probability, transition and symbol-distribution tables are registered in the shared trained-model cache as empty entries and filled in afterwards. Until loading finishes, or if it fails, other code can find a model entry that is empty or half-populated and analyse paragraphs against it. A model should appear in the cache only once it has loaded completely. A failed load should leave no trace, so the next request simply tries again.

Right now, inside the `_hmmModelLock` block, the code checks `TrainedModel.hmmStates.ContainsKey(modelInfo.ModelID)`. It then adds four fresh, empty dictionaries to the shared `TrainedModel` collections and passes those same cached instances to `RetriveHmmModel` to be filled. If the retrieval throws, a catch block removes the four entries and rethrows. The trouble is that the entries are visible in the shared collections for the whole time `RetriveHmmModel` runs. Code that reads `TrainedModel` without taking `_hmmModelLock` (which probably exists and still needs a look) can find a model ID that is present but still empty or half filled. The cleanup on failure only narrows that window. It does not close it.

I'll load into four local dictionaries, call `RetriveHmmModel` on those, and add them to the four `TrainedModel` collections only after it returns. With this order the try/catch and its compensating removals can go away. If retrieval throws, nothing was registered, the exception propagates as before, and a later call retries the load. I prefer this to keeping the cleanup path, because a rollback can never stop a reader from seeing the intermediate state in the first place. The `ContainsKey` guard still keys off `hmmStates` alone. If one of the later `Add` calls threw, the earlier collections would already be updated. That only happens if the four collections already disagree, so I keep the same guard as today.

Tests should cover three things. When `RetriveHmmModel` fails, none of the four collections holds the model ID afterwards, and a second call attempts the load again. When it succeeds, all four collections hold the fully populated data. A model that is already cached is not reloaded.